When a write call times out, the client reconnects and sends the same request again. A timeout does not mean the server failed: it may already have applied the delta or run the statement, so a silent resend can apply a write twice. Both the apply-updates call and the SQL execution call do this. A timed-out write should be reported to the caller as an error, not repeated. Also, a reconnect whose login fails with a connection error or timeout currently counts as a success. Replacing the server address also leaves the old connection open.

Today AS_ApplyUpdates and EjecutarSQL both catch TimeoutException, call InicializaServer, and send the same request again on the new channel. EjecutarSQL also retries after a connection loss. The timeout case is the risky one. The request may have reached the server and been committed, and only the reply was lost. A second send then applies the delta or runs the UPDATE twice, and the caller never learns that anything happened. I will keep the connection-loss retry as it is, and narrow the EjecutarSQL summary comment to describe only that retry. I will stop retrying on timeout. Both timeout handlers will throw a COMException built from the exception's type name and this.Message, which matches how the other failure paths report to COM callers. Because the handlers now throw, the out parameters (ErrorCount, pDataOUT) do not need to be set, and EjecutarSQL no longer needs its third set of temporaries.

I am not going to reconnect first and then throw. The caller needs to decide what to do next, and it cannot know whether the write landed.

The login path has a related fault. The login method catches CommunicationException and TimeoutException and returns 0 with the message in p_txtError. InicializaServer treats only 1 as failure, so an unreachable server looks like a successful re-login, and the retry goes out on a channel that cannot work. These handlers should return 1 so that InicializaServer throws the error text. I will update the comment there, and the InicializaServer summary, to match.

Set_Appserver overwrites com without closing the old channel, so every reconfigure or reconnect leaks a connection. I will abort the previous channel through IClientChannel before creating the new one. I chose Abort over Close because the old channel is often faulted or timed out, Close can throw or block in that state, and Abort just releases it. The first call has no channel yet, so the null check matters.

For the test, I will use the restart scenario: log in, restart the server, and the next call on the stale channel times out. AS_ApplyUpdates must throw a COMException whose message ends with the inactivity text, not return a result. After Set_Appserver and a fresh login, the same must hold for an EjecutarSQL UPDATE. The old expectation, that EjecutarSQL quietly returned 1 with echoed data after a restart, has to go, because it checked exactly the resend behaviour I am removing.